On machines whose locale uses a comma as the decimal separator (Spanish, for example), ship models load wrong stats. Values such as top speed, acceleration, turn speed and aerodynamics come out badly wrong or fail to parse. The ship data files should be read the same way whatever the player's regional settings, so the hangar shows the intended stats everywhere.

ModeloNave reads its data file line by line: the model name, then four float fields passed to setMaxVelocidadKmH, setAceleracionKm, setVelocidadGiro and setAerodinamica, then an integer price, then the rest of the file. The floats go through Convert.ToSingle with no format provider, so they are parsed with the current culture. Under es-ES a value written with a dot is not read as the decimal separator, so the value comes out wrong or the call throws. Converting the files to match each locale is not an option. The files are shared data and should have one fixed format, so I pass CultureInfo.InvariantCulture to each float conversion and import System.Globalization. The Convert.ToInt32 call for the price can stay as it is because it reads an integer.

Escenario reads its floats the same way (densidadAtmosfera, the popularidades array and the popularity bonuses), so it needs the same treatment. A test should switch CurrentCulture to es-ES around entering the hangar, restore it afterwards, and check that the speed and aerodynamics bars show the expected fills.